When a distance is measured along a perfectly horizontal (or vertical) line and the measure mode's "als Bild" option keeps it on the sheet as an image, the resulting image ends up with a frame that has no height (or no width). The image should get a usable frame with a real, small thickness, so it can be shown and handled like any other element.

The conversion code takes the pixel-space path's bounds from gpPixel.GetBounds(). It maps those same bounds into container space through container.InverseCompositeTransform to get the element frame, and into measurement space to size the pen margin. A straight horizontal stroke has bounds with zero height, and a vertical one has zero width. The ratios and the transformation built from these bounds then have nothing to work with, and the frame collapses. My fix is to inflate the bounds by half a pixel on each side, and only in the dimension that is zero, right after GetBounds. That is the one point both mappings read from, so both get the fix. A non-degenerate path is left untouched. A single point, with both dimensions zero, gets one pixel in each direction.

I'll add a test that builds a line from (100,200) to (300,200) with the sheet control's DrawingFactory. It passes the line to MeasureDistanceMode.AddAuxiliariesPathAsImage and asserts that the frame's width and height are positive and that the height stays below the width, so the inflated frame is still a thin, line-shaped strip.